The permission lookup on UsersM is named GCUGP, which tells a reader nothing. The name is unclear at every call site across the views and the main window. It should carry a descriptive name that says it returns the current user's permissions. Behaviour must stay the same, so that the permission checks read clearly.

In this view, four tiles (employees, customers, vendors, users) are collapsed when the matching ViewPermissionFor flag is false. Each check builds a new UsersM and calls GCUGP again. The same cryptic call appears in many other views and in the main window, gating add, edit and delete actions and drawer buttons. The abbreviation probably means "get current user group permissions", but that is unclear from the name. I want a rename to GetCurrentUserPermissions, and nothing else.

I could cache the permissions once per constructor, but that changes when permissions are fetched. Several comments rely on the check being re-read on every click, so I keep each call where it is. The method definition in UsersM has to be renamed, along with every caller, including files I haven't opened yet. The build should confirm that no GCUGP reference remains. Tests should show the same tiles and buttons visible or hidden for a given role as before.